The plug-in host's export command does not give export plug-ins what they need. It always hands over every record, even to plug-ins that only take one. It passes no archive list, and it gives no owner window for questions. When a plug-in asks something during export, such as a warning asking whether to continue, the run either fails or stops to wait for someone to click. Exports should run unattended. Each question's caption, text and buttons should be printed, and a chosen answer given with `--answer`, defaulting to the first button. A plug-in should also be able to request cancellation.

Today RunExport calls plugin.Export with the whole of ds.Records, null for the archive list and null for the owner window. The ConsoleOperationManager's isCanceling is hard-wired to false. That is not how a real host drives an export. A plug-in that does not report SupportMultyRecords still gets every record. A plug-in that walks the archive types gets null. Any message box it opens has no owner and no one to answer it, so a headless run blocks. A plug-in that wants to abort after a "continue anyway?" question has no way to tell the operation manager.

I'll pass only the first record when SupportMultyRecords is false. I'll build the archive list from the chosen records' identifyDB.Archives, deduplicated and sorted, then cast to SmpArchiveTypes. That gives the plug-in the same set of archives a real host would offer, in a stable order. For the operation manager, isCanceling becomes a settable property, and a method prints that the operation was cancelled and sets the flag. Plug-ins can then cancel, and the console shows it.

For the questions, I could try to intercept MessageBox.Show, but the plug-ins call it directly. So the simpler route is to create the usual host window, force its handle, and poll. A WinForms Timer ticking every 100 ms runs inside the modal box's message loop. On each tick it looks at Application.OpenForms for any form other than the host window. It reads the form's buttons and prints the caption, the text and the button labels. Then it clicks the button whose text matches --answer, or the first one. The box's text is not a public property. Mono's message box keeps it in a private field named msgbox_text, so I read that by reflection and print nothing when the field is missing. One caveat is that the match is on the visible button text, so --answer has to name the label as the box shows it.

A test should pin down three things. An export with a single-record plug-in receives exactly one record. The archive list is non-null, distinct and ascending. A plug-in that raises a warning box during export produces a "message:" line listing its buttons. Without --answer the first button is pressed; with --answer the named button is pressed. The run then finishes and prints the exported range instead of hanging.